The Solution Manager add-in gives users no menu entry for opening its window, so they have no obvious way to reach it from inside Visual Studio. When the add-in goes through its first, UI-setup load, it should place a "Solution Manager" command on the Tools menu, with a short tooltip and an icon. Reloading the add-in must not fail or add the entry twice.

Right now the Connect class has an empty constructor and an empty OnDisconnection. Nothing stores the DTE2 application object or the AddIn instance, and nothing registers a command, so Visual Studio never shows an entry point for the add-in. I am implementing OnConnection to keep the host objects in _applicationObject and _addInInstance, which any later command handling will need. Registration happens only when connectMode is ext_cm_UISetup. That is the one load where the IDE expects named commands and their menu controls to be created, and doing it on every normal startup would keep rebuilding the UI. I use Commands2.AddNamedCommand2 with the name "SolutionManager", so the full name becomes "SolutionManager.Connect.SolutionManager". It gets button style with picture and text, icon 59, and status supported plus enabled. I then attach a control at position 1 of the Tools popup taken from the "MenuBar" command bar.

One edge case is that the command can already exist from an earlier UI setup. AddNamedCommand2 then throws ArgumentException, and I catch and ignore it so the load carries on. The code also guards against a null command or a missing Tools popup. QueryStatus and Exec probably still need a look so that this command name is reported as enabled and actually opens the window. A test should check that a UI-setup connect adds exactly one Tools entry, and that a second setup does not throw.